The generated protobuf message classes in the AC namespace expose public setters that write straight into the backing fields, even on the shared default instance. Code that assigns a property on a message's default instance therefore changes that singleton in place, and every later reader of the default sees the altered values. Setting any field on a default instance should fail at once and loudly, so it cannot quietly corrupt the shared default.

Each scalar property setter, such as Id, Lv, ELv and EquipPos, assigns the backing field (id_, lv_ and so on), sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which object is being written. The class keeps a defaultInstance that is probably handed out from many places as the canonical empty message. One assignment through it changes what every consumer sees as "default", and it also flips the has-flags, which probably alters serialization and equality for everyone afterward.

I want the setter to refuse writes on the default instance and leave ordinary instances alone. The simplest guard is a reference comparison, this == defaultInstance, placed at the top of each setter and throwing System.InvalidOperationException before any field or flag is touched. I prefer this to making properties read-only or moving mutation into builders, because callers already set these properties directly and that would change the API. The same guard has to go into every generated setter, in this file and in the sibling message files, including string fields like Name and MasterNick and bool fields like MaxLv. Otherwise a protected class could still be mutated through one unguarded field.

Tests should cover three things. Setting a field on the default instance throws InvalidOperationException. After that failed call, the default's value and has-flag are still at their defaults. Setting the same field on a fresh instance still works and marks the field present.